The app misbehaves when run under Mono on Linux. Double-clicking a video in the list view or detail view does nothing. The home page and help menu items do nothing either, and neither do links in the other dialog. A list that was filled while its tab was hidden shows an unpainted column header when the user switches to that tab. Thumbnails should stay valid once they are in the image list. When a download finishes, its row in the Download table should record the final file size. The goal is for the tool to work the same on Linux as on Windows.

Today every place that opens a web page calls System.Diagnostics.Process.Start with the URL. This includes lstView_DoubleClick, the detail list's double-click handler, menuHomePage_Click, menuHelp_Click, and the link handler in another form. On Windows the shell resolves a URL to the default browser. Mono on Unix does not pass the URL to the desktop's opener, so the call fails. The surrounding empty catch then hides the failure, and the user sees nothing happen.

I want a single helper that all of these call. It checks Environment.OSVersion.Platform. On PlatformID.Unix it starts xdg-open with the URL as its argument. Anywhere else it keeps the existing Process.Start(url) call. The argument goes inside double quotes, so I replace any embedded quote with %22 first; %22 is the percent-encoding of a quote, so the URL still means the same thing. I make the helper internal static on this form because the other dialog needs it too. I think the form's class is frmYoutube, since the other file calls frmYoutube.OpenUrl, but I should confirm that. The callers keep their try/catch, so a missing xdg-open still fails quietly and does not crash.

For the unpainted header, Mono appears not to paint the header of a ListView that received its items while hidden. Rather than subclass or force an Invalidate on each control, I hook tabSelect.SelectedIndexChanged in the designer section. In the handler, a BeginUpdate/EndUpdate pair on lstDetail and on lstView forces a relayout and repaint. On Windows this costs almost nothing.

In AddImageList I add a new Bitmap built from the thumbnail instead of the image itself. My guess is that the caller's image is tied to a stream, or is disposed later, and that Mono's ImageList keeps a reference to the image rather than copying it. A private copy makes the image list independent of what happens to the original. LargeIcon still goes to lstThumb unchanged, and that may deserve a look later.

In the progress handler, when e.Current equals e.FileLength, I write e.FileLength into FileSize on the Download row whose Index equals nIndex. DownloadData reports a size of -1 when the response announces no length. For a resumed download the size is the start offset plus the length, so the stored value may have been wrong or unknown until completion. Select(...)[0] assumes the row exists; it should, because the row is what the progress entry belongs to, but an out-of-range error there would be unguarded. To test this, I would run it on Linux and check that double-clicking and the menu items open the browser, including for a URL containing a quote. I would switch tabs after filling a hidden list and check the header. I would also finish a download that reported no length and check that the table then holds the true size.